The report screen calls two data-access queries by names that no longer match the data-access layer, which is part of a wider naming cleanup that also touches privileges and title states. The affected reports are the financial balance (option 5) when the VELRANOR configuration is active and the WELTALOR partner statement (option 46). Both reports should load the same data and show the same titles as before, under the current query names, so the screen builds and keeps working.

In the report switch, case 5 checks Configuracao.isVELRANOR() and builds the balance from four lists. The entries list comes from pesquisaDAO.balancoEntradasVELRANOR. The outflows, receivables and payables come from balancoSaidas, balancoContasAReceber and balancoContasAPagar. Case 46 feeds Telas.relatExtratoWeltalor.rdlc from pedidoIntegradorDAO.ExtratoWeltalor with Parceiro.WELTALOR and the date range. The data-access side now names these queries balancoEntradasADMAP and ExtratoPallas. The other changes in the same sweep rename privileges to OperaCofreInterno and OperaOutrasReservas and title states to PDF and Remessa, so this screen probably no longer compiles against the old names.

I only point the two calls at the new names. I keep the arguments as they are: dtInicial.Value and dtFinal.Value for the balance, and the partner plus the date range for the statement. The isVELRANOR() gate stays. So do the three other balance queries, the rdlc resource name, the "nome" dataset key and the title text built from Parceiro.WELTALOR and the formatted dates. I do not rename the report file or the partner enum to match. They are separate identifiers, and the report definition may depend on its resource name.

Before switching, I still need to check that balancoEntradasADMAP and ExtratoPallas take the same parameter types and return the same shapes: List<dadosRelat1> for the balance entries, and whatever setRelat currently receives for the statement. If either method's behaviour changed beyond its name, the reports would quietly show different figures. I should also search for any other callers of the old names. A useful test runs option 5 under the VELRANOR configuration and option 46 over a fixed date range, and confirms that the entry totals and statement rows match what the old queries returned.